Discarding a card for a discard effect is supposed to give its owner reputation. Right now that reputation grant does not go through properly, because the shared-bonus RPC no longer matches what receivers expect. Players need the reputation reward from discard effects to land reliably on every client.

In DiscardEffectPhase, once a card is discarded, the code dismisses the close-ups. If reputationToGain is non-zero, it calls "AddSharedBonus" on the order owner's photonView, passing only the amount. The receiving RPC probably now identifies which shared bonus to apply by an index, and this caller was never updated. The call therefore sends the wrong argument list, and the reputation is likely dropped or the RPC fails on the other clients. The fix is to pass Scene.data.bonusList.reputationBonus.Index ahead of the amount. That keeps a single generic bonus RPC and avoids a second reputation-only RPC.

I still need to check every other AddSharedBonus caller and the signature itself in Player. Other work in this area adds ContinueQueue calls and SetOrderToDiscard, and I'll keep those separate. A test should check that discarding with a non-zero reputationToGain raises reputation by exactly that amount on all clients, and that a zero amount sends no AddSharedBonus RPC.